On the report data grid, the "Фильтр" toolbar button does nothing unless the screen passes in its own filter command. The report's filter form, which the screen already builds, never appears. Pressing the button should open that form over the report's parameters. OK should reload the rows, and the form should open again each time it is asked for. Saved filter settings should be kept separately for each report.

This activity holds the filter's XAML in FilterForm, plus ReportParameters, SqlCollection and a ParameterViewModel whose Next and Close events it handles. To be shown in a visual parent it has to supply a view and a view model, and the grid has no element to hand it yet. So the activity needs a settable element next to the XAML string. The view uses the parsed XAML when FilterForm has text and the handed-in element otherwise, wrapped in an RContentControl. The view model is simply ParameterViewModel. Keeping the element on the activity, rather than parsing XAML every time, lets the screen's own form and bindings be reused.

The main edge case is reuse. An activity starts only once, so the grid makes a fresh FilterActivity after the first run. The same WPF element then still sits as Content of the previous RContentControl, and a second parent would be refused. So I detach it from the earlier ContentControl before placing it again. A parent that is not a ContentControl is not cleared, which is probably acceptable because this activity is the only place the element is put. Around this, the grid falls back to opening the filter itself and gets the element and the parent activity from the data grid setup. The parameter view model keys its settings by report ID and parses the saved "path=value" pairs back into the parameters.

Tests should pin down three things. Opening the filter twice shows the form both times without a parent error. OK triggers a refill and Cancel does not. A non-empty FilterForm string takes precedence over the element.